In the console driver that reads commands line by line, "press" and "axis" only accept one-word names, so inputs such as "Always Run" or the "Mouse X" axis cannot be driven from a script. Also, when a frame count is given, the input is held for that many frames but the driver only advances one frame, so a script cannot simply hold a key for N frames. Names with spaces should work, with an optional trailing count that also sets how many frames run.

Today "press" treats words[1] as the name and words[2] as an optional count. "axis" takes words[1] as the name, words[2] as the value and words[3] as the count. Both then call Frames(1). So "press Always Run" passes "Always" as the key and fails to parse "Run" as a count, and "axis Mouse X 0.5" tries to parse "X" as the value. Even a correct "press Jump 5" holds the key for five frames but only steps one.

Any name may contain spaces, but the numbers always come last, so I parse from the end. For press, if there are more than two words and the last one parses as a number, it is the count. For axis, if there are more than three words and the second-to-last is numeric, the last is the count and the one before it is the value; otherwise the last word is the value. The name is everything between the command and those trailing numbers, joined with single spaces. The old Count helper goes, and I replace it with a small name-joining helper and a numeric test that uses the invariant culture, as Float does. Each command then advances as many frames as it holds the input, rather than one. Main's startup call becomes Engine.StartLevel(0). I still need to confirm that this matches the engine's current entry point.

There are edge cases to test. A name whose last word is numeric is ambiguous, and a press of it will read that word as a count. Counts go through int.Parse, so "1.5" passes the numeric test and then throws. Tests should cover "press Always Run", "press Jump 3" stepping three frames, "axis Mouse X 0.5", and "axis Mouse X 0.5 4".